A node's short heading and its longer descriptive text have been renamed on the node model: the heading is now the node's label and the descriptive text is now its title. The generated node summary still reads the old fields, so it shows the wrong text or breaks. It needs to follow the new meaning.

The summary builder opens with the node's heading, followed by the disabled marker and a newline, but only when the heading is non-empty. Next comes the descriptive text and a newline if present, then `_ItemName( node )`. The disabled marker is appended after the item name only when there is no heading. It reads the heading from `node.Title` and the description from `node.Comment`. With the model's renaming, the heading now lives in `node.Label` and the description in `node.Title`. Keeping the old reads would put the description where the heading belongs.

I'm remapping the properties rather than changing the layout. The heading check, the marker placement, and the fallback check that decides whether the marker follows the item name must all move to `Label`, or the marker could appear twice or not at all. I still need to look for other callers of `Title` and `Comment`. Tests should cover a disabled node with a label, a disabled node without one, and a node with only descriptive text.